When a bound class has several constructors, the resolver picks the one with the most parameters even if some of those parameters have nothing bound for them. Resolution then fails instead of falling back to a smaller constructor that would work. For example, a class with a default constructor and a constructor taking an unbound type cannot be resolved. The resolver should choose the largest constructor whose parameters can all be served.

Today, `FindConstructorsWithResolvableParameters` returns every constructor with the requested parameter count, whatever its parameters are. The surrounding method returns null only when no constructor has exactly that many parameters, so the search stops at the largest count that has any constructor at all. A constructor like `TwoConstructors(Needed)` therefore wins over the default one. If `Needed` is not bound, resolving its parameters later throws, and the fallback to the next smaller count never happens. The method's name already says it should keep only resolvable constructors, so I filter there. I keep a constructor only if all of its `GetParameters()` resolve. I test each parameter by trying `ResolveConstructorParameter` and treating a `DlcManagerException` as "not resolvable". That reuses the real resolution rules instead of copying them into a separate check. This means the method can no longer be static. It also means the probe actually resolves parameters and the instances are thrown away, which may have side effects for non-singleton bindings and is worth watching.

The ambiguity rule now applies only to resolvable constructors: two constructors with the same count throw only if both can be served. I update both comments to match. A constructor with zero parameters passes `All` trivially, so the default constructor remains the last fallback. The test binds `TwoConstructors` and leaves `Needed` unbound, then checks that `Get<TwoConstructors>()` returns an instance.